Switching heroes in a world war battle throws a null reference error when the first reserve slot is empty, and the switch never completes. An empty reserve slot should be skipped, so that the switch still goes through for whichever slot holds the requested hero.

In DoSwitchHero, the response callback stores the new on-field hero and then decides which reserve slot takes the hero coming off the field. It compares netHeroOffField01.HeroInstId to the requested id, then falls back to netHeroOffField02, without checking either slot for null. If the first reserve slot is empty, the first comparison throws before the second slot is tried. An empty second slot throws in the same way when the first slot does not match.

I could leave the order as it is and only guard each comparison with a null check. A null slot can never hold the requested hero, so skipping it keeps the existing match logic and changes only the crash. If neither slot matches, the off-field hero is still not stored anywhere. That part is unchanged. The doc comment about the unchecked reads needs updating too. A test should cover an empty first slot with a match in the second, a match in the first with an empty second, and both slots empty.